Logging calls across the CFDI deserialization code pass a mix of log categories: Negocio, FILE, ERROR and LogDebug33. Because of this, messages go to inconsistent destinations. All of these calls, including the unsupported comprobante and retención version messages, should report under one common log category.

In this file, the default branches of the version switches call LoggerService.LogError with TipoLog.Negocio. That happens twice for an unsupported comprobante version and once for an unsupported retención version. Elsewhere in the deserializers the same kind of message goes out under FILE, ERROR or LogDebug33. LogDebug33 is even used for LogDebug progress messages in the V33 concept mapping. The category is probably what decides where a message ends up, so related failures scatter across places depending on which reader raised them. The fix is to pass TipoLog.LOG_INFO everywhere, both here and in the other deserializers.

I keep LogError and LogDebug as they are and leave the message text alone. Only the category argument moves, so the default branches still just log and break. It still needs a look whether LOG_INFO already exists in the enum or has to be added. I also need to check whether the old members are still referenced anywhere before anyone removes them. A test should pin down that an unsupported version logs under LOG_INFO and does not throw.